Buying the tenth ball in the shop toggles the first background's buy and equip buttons instead of its own, and ball 10 has no controls of its own. Ball 10 needs its own buy, equip and check slots so that buying and equipping it shows the right state.

Right now the scene builds 11 buy buttons and 12 equip and check buttons. The loop runs to 12 and creates buy buttons only while i is below 11. In ManageShop, Compra for ball 10 hides bottoneBuy[8] and shows bottoneEquip[9]. The refresh method, however, gives buy slot 8 and equip/check slot 9 to the first background, so the two clash. I could shift the backgrounds up to make room, but that renumbers every background index in Compra, the refresh and the existing tests. Appending ball 10 after the backgrounds is less churn, even though it breaks the tidy minus-2/minus-1 pattern. I'll note that exception in the array doc comment.

The scene therefore needs one more slot in each array: 12 buy and 13 equip/check. The loop goes to 13, with buy buttons only while i is below 12. On the ManageShop side, Compra(10) uses buy slot 11 and equip slot 12. The refresh also needs a pallinaDecima block, so a reload restores the right state. Slots are named by index, as in "Compra" + i, so any code that looks buttons up by name probably needs a check.

A test should buy ball 10 with exactly 1250 coins and assert that bottoneBuy[11] is hidden. It should then equip ball 10 and check that checkEquip[12] is on and checkEquip[1] is off. Finally, equipping ball 2 should clear checkEquip[12].